The shared infrastructure and control types are being renamed. The old Garvanex-prefixed names are giving way to Csc-prefixed ones. Examples are the Garvanex.Infrastructure.* namespaces and the tree list classes GarvanexTreeList2 and GarvanexTreeListColumn. The assigned-folders tree view still refers to the old names, so it no longer builds against the renamed libraries. It should compile and behave as before, using the new names consistently with the rest of the shell.

This designer file for UserFoldersTreeListView brings in Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Utililities. It declares its tree as GarvanexTreeList2 and its two columns, _nameColumn and _inheritedFromColumn, as GarvanexTreeListColumn. InitializeComponent then constructs them under those names. The infrastructure namespaces now live under Csc.Infrastructure, and the tree list types are now CscTreeList2 and CscTreeListColumn. They stay in the Garvanex.Controls.Grids.CustomTreeList namespace, as other views already use them. So every old reference here breaks the build.

The fix is a mechanical rename. I swap the two using directives to their Csc.Infrastructure counterparts and leave the other usings alone, because Garvanex.Controls.Common, the glyph-skinned editor namespace and the custom tree list namespace are not renamed. Then I retype the three fields and their constructor calls. RepositoryItemGlyphSkinnedTextEdit keeps its name. I am not adding type aliases or keeping compatibility shims for the old names. The sibling views are being moved outright, and mixing the two names would leave the codebase half-migrated. I keep the Utililities spelling as it is, because the target namespace carries the same spelling.

The risk is a reference that stays behind. I will check the non-designer half of this partial class for any GarvanexTreeList2-typed event handlers, such as NodeCreatedEventArgs or HeaderCheckboxEventArgs signatures, because those must move too. I will also check the resx and resource names, which are keyed by field name and not by type, so they should be unaffected. There is no behaviour to test here. The real check is a clean build and the view opening with its columns intact.